The serial device that parses framed data misbehaves in two ways. Its receive thread can start before the header, data offset, interval and output list are loaded from configuration. A read that lacks the configured header is still decoded as if the data began near the start of the buffer, so bogus values reach the host. A read without the header should publish nothing, and data should only be processed once configuration is complete.

In the open path, `m_exit` is cleared and `m_thread` is started on `datareceive` right after the port opens. `m_interval`, `m_head`, `m_dataindex` and the `m_outputs` list are filled in only afterwards. The receive loop can therefore run against an empty header or a half-built output list. The simplest fix is to start the thread after the outputs loop, just before `stateevent` fires, instead of adding locking around fields that are written once.

In `datareceive`, `readindex` starts at 0. An empty `m_head` sets it to `m_dataindex`. Otherwise the header search sets it where the header is found, and then `m_dataindex` is added. When the header never appears, it stays 0 and the offset is still added, so outputs get decoded from arbitrary bytes. I'll make -1 mean "header not found" and only add `m_dataindex` when `readindex` is non-negative. The output-reading code that follows needs a look to confirm it skips publishing when `readindex` is -1. Tests should check that a frame without the header yields no `dataevent`, and that a frame with the header still decodes correctly.